The shared slot test scene now provides the anticipators' holder that every anticipation feature draws into. Game 524's (Farm Invaders) test package still adds that node itself. It should list only its own extra nodes, so the common scene stays the single source.

Game 524's test builds its package with the extra scene nodes "\nufo_holder\ncover_reels\nanticipators_holder". These are probably appended to the shared slot scene string through slotNodes. That scene now lists anticipators_holder and anticipators_background_holder for everyone, because the anticipation feature set's action source renders the presenters into the anticipators' holder and their backgrounds into the background holder. If 524 keeps its own entry, the scene would describe anticipators_holder twice. I still need to check how the scene builder handles a duplicate node, but at best it is noise and at worst the render object finds the wrong one.

I could instead leave the node per game and keep it out of the shared scene. But every machine whose feature builder uses the anticipation feature now needs the holder, so it belongs in the shared scene. I keep ufo_holder and cover_reels, which are specific to 524. The test should still show that anticipation on icon 3 on reels 0, 1 and 3 starts at two icons and wins at three, now running against the shared holders.